The method that builds the default ManagerData uses cryptic local names: the loop variable is `n` and the result is `data_`. Readers have to work out what each one holds before they can follow the column-enabling logic. This is part of a wider cleanup of unclear local names in the data and util code. The names should describe what they hold, and the default data it produces must stay exactly the same.

Right now the method creates a ManagerData and walks `Column.Columns`. For each column that has `ColumnFlag.EnableProperty`, and separately for each that has `ColumnFlag.EnableGoods`, it does the same work on the Property or Goods section. If the column is not `DisabledByDefault`, it adds it to `OutEnabledColumns`, and also to `InEnabledColumns` unless it is `NeverInInput`. It always sets `InColumnMappings[column]` to the column's `ToString()`. Then it logs "Default ManagerData created" and returns the object. The only problem is readability: `n` says nothing about holding a Column, and the trailing underscore in `data_` is unclear. I'll use `column` and `defaultData`, which match the method's purpose and the log message.

I'm keeping this to a pure rename. The Property and Goods branches are nearly identical and could be merged into a helper. Doing that here, though, would mix behaviour-adjacent restructuring into a naming pass and make the change harder to review, so I'm leaving the structure alone. Both names are locals, so nothing outside the method depends on them, and I need to make sure no outer scope already declares `column` or `defaultData`. No new test is needed beyond the existing ones. If there is coverage, it should confirm that the default enabled columns and identity mappings for both sections come out unchanged.